When a Linux desktop entry registers URL scheme handlers, the Exec line still only gets %F, and only when file associations exist. The launcher never receives the URL being opened, so scheme links launch the app without the URL. URL handlers should pass the URL through.

Right now the builder turns the URL schemes into x-scheme-handler/ MIME types for the entry. The Exec line, though, is the executable command with " %F" appended only when some file association is non-empty. An app that declares only URL schemes gets no field code at all. In that case the desktop environment opens the app without the clicked URL. Even with associations present, %F passes local file paths, not URLs, so the scheme link is still lost.

A desktop entry takes a single file/URL field code, so I can't append both. I'll check for a non-empty URL scheme first and emit " %U" in that case. Files then arrive as file: URLs, which the launcher will probably need to handle. Otherwise I keep the existing " %F" rule for associations, and nothing when neither is present. Tests should pin down all three cases: schemes only, schemes plus associations, and associations only. Entries that are all empty must not count.